The test helper that walks the player to a point always goes at full stick. Tests need to move the player more gently, for example to cross a trigger with quiet steps, and still arrive at the same spot. Existing callers must keep their current behaviour.

Today WalkTo takes the vector from Player.position to (x, 0, z) and turns it into the player's local frame with Quaternion.Inverse(Player.rotation). It holds that normalized direction as a full-magnitude stick. It waits for distance divided by the movement speed, which is 5 with speedUp_on and 2.5 otherwise, then releases the stick. There is no way to press the stick only part way. The upcoming monster tests want to walk into the wake-up zone quietly at 0.4.

I will add an optional push parameter that defaults to 1, so every existing call behaves as it does now. Push scales the held direction. I am assuming the player's speed scales linearly with stick magnitude, so the wait is divided by push and the player covers the same distance. That linearity probably needs checking in the player controller. A push of zero would divide by zero, so callers must pass a positive value. A test should walk to a point at 0.4 and check that the player ends up close to it.